Several identifiers across the codebase are misspelled. Examples are a local variable `orrderProductDetails`, a method `GetOrderProductFronDto`, a property `Contraint` and a method `GetDimesionsFromDto`. These typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behavior.

In the product-details lookup, the result of `HttpHelper.ExecuteRequest<OrrderProductDetailsDto>` goes into a local named `orrderProductDetails`. That local is then read for the image URL's last path segment, `ObdenoColorGroup` and `ObdenoSize`. The doubled "r" is only a typo. Renaming the local to `orderProductDetails` and updating its three reads changes nothing at runtime. The other misspellings get the same rename at their declarations and call sites: `GetOrderProductFromDto`, `Constraint`, `GetDimensionsFromDto`, `discountLineItems` and `gwpLineItems`.

I leave the DTO type name `OrrderProductDetailsDto` alone here. Renaming a type touches its declaration and every use, and it may be tied to serialization, so that needs its own look. The risk with renaming a public member like `Constraint` is a missed reference elsewhere, and the build would catch that. No new tests are needed. The existing behavior for image, color and size mapping should still pass as before.